Several event handlers in the results chart form have names that describe something other than what they do. The collapse toggle is called a playback toggle, and the redraw-timer tick handler is called a playback reset. The range-changed handler is named as a timer tick, and the window-changed handler as a zoom-to-fit. The tooltip updaters mention zoom and scroll, and calls that edit a chart are named as exports. A fire-and-forget helper is named for close confirmation. This misleads anyone wiring up or debugging the form. Names should match behaviour, and nothing the user sees should change.

Each of these handlers does one small thing, but its name points somewhere else. `TogglePlayback` only flips `ChartForm.SetCollapsed(!ChartForm.isCollapsed)`. `HandleZoomToFit` only calls `UpdateRangeLabel` and is attached through `timeRange.AddWindowChanged`. `OnPlaybackReset` is the `redrawTimer.Tick` handler: it stops the timer and replots the main chart. `OnRefreshTimerTick` is attached with `AddRangeChanged`. It updates the range controls and starts the redraw timer, or plots right away when no window handle exists yet. The two tooltip updaters copy the text of `captionLabel` and `statusLabel2`, so "zoom" and "scroll" are wrong. The wrong names make the debounce look reversed, with a "tick" handler that starts the timer and a "reset" handler that runs on the tick.

I am going to name each handler after the event that triggers it or the control it touches. That gives `ToggleCollapsed`, `OnWindowChanged`, `OnRedrawTimerTick`, `OnRangeChanged`, `UpdateCaptionTooltip` and `UpdateStatusTooltip`. I could instead rewrite the doc comments and keep the old names, but the names are what people see at the subscription sites, so that is where they need to be correct. Each body stays as it is, apart from the calls to other renamed members.

The chart-edit path needs the same fix. `ExportChartAsync(target, 0, null)` is the same entry point that removes a series when called with operation 1, so it edits the chart rather than exporting it. I am renaming it `EditChartAsync` along with its callers, which become `EditTrendChartAsync`, `EditTagChartAsync` and `OnEditSeriesClicked`. `ConfirmCloseDeferred` awaits `ConfirmCloseAsync`, and that method is being renamed to `SaveSharedAsync` alongside, so the wrapper becomes `SaveInBackground`. Its summary still mentions close confirmation, and I need to reword that so it doesn't go stale. In the same pass I am also renaming `RunUntilAsync` to `SeekToTime`, `ReadVariableAsync` to `AddVariableAsync`, and the unclear `owner10`/`owner11` fields to `mainForm`.

Every subscription has to move with its handler: `toggleButton.Click`, `AddWindowChanged`, `redrawTimer.Tick`, `AddRangeChanged`, and both `TextChanged` hookups. This is C#, so the compiler will catch any subscription I miss. I still need to search the other files for callers of the renamed chart and save methods. The async void handlers keep their fire-and-forget behaviour, and the position-committed subscription only switches to the renamed method.

Behaviour must not change, so tests should pin the wiring. A range change should update the controls and start the redraw timer when the handle exists, and should plot both charts directly when it doesn't. A timer tick should stop the timer before it replots. The toggle button should flip the collapsed state, and a caption or status text change should update its tooltip.